Connectors, capabilities, features and the product adaptor can add actions only for the object a view shows. Nothing lets them offer actions that appear in the action pane whatever the console shows. Such tools are wanted, such as a connector-wide check grouped under a titled heading.

Today IConsoleActionClient has only AddActions(actionList, viewOwner), so every action a client offers is tied to the object a view displays. ActionGroup carries its own ConsoleActionList of Actions. That means grouping needs the group to own its children. A client adding a group to a flat list has no tidy way to place actions under it. I want a second method, AddContextInsensitiveActions(actionList), on the interface. I also want ActionGroup to drop its Actions list, so membership comes from each action's GroupId matching the group's GroupId. Then one flat list can carry both the group and its members, and the pane rendering can sort them out. That rendering probably needs a look.

Adding a method to the interface breaks every existing implementer, so each one must gain an empty or real AddContextInsensitiveActions. The snap-in must gather clients once: the product adaptor, each connector's settings and implementation, capability settings and feature configurations. It must skip duplicates and reset the cache when the root is rebuilt. GetActions and the host's action property call it, the latter only when a view is current. A test should use connector settings that add a group plus one action with that GroupId. It should check that the action shows under the group and that its handler fires.